In the sunspot-drawing loop of SkySurface, the local that holds each spot's size is called mySize. The name doesn't say what it measures, and it doesn't match how the nearby comments talk about the patch, its pit and its strokes. The variable should get a name that says it is the patch's size, so the loop reads clearly. Drawing output must stay exactly the same. This is part of a wider cleanup of unclear local names.

Inside the inner loop over j, the code computes one size per spot. The main spot (j == 0) uses the group's size. Each follower uses size times 0.25 plus 0.3 of a hash keyed on 620 + k * 3 + j. That value feeds three calls: Patch at full size, Patch for the pit at half size, and Strokes, which runs only when j == 0. The current name, mySize, says whose size it is but not what it is. Every use is a patch width, so I'll call it patchSize, which matches the comments about "the patch and its pit".

This is a pure rename. The hash seeds, the 0.5 factor for the pit, the horizon check and the Tone arguments all stay as they are. I'll change the declaration and all three uses so none are missed. I need to confirm that patchSize isn't already declared in that method or as a field it could shadow confusingly. If it were, the build would fail or the reading would get muddled. I don't expect a clash, but it needs a look. The same cleanup touches other files, such as renaming loop counters to i and a short array name to frontJets, so the naming stays consistent across the project.

Behaviour can't change, so there's no new logic for a test to check. The useful test is a regression check: with a fixed seed, the mesh that SkySurface builds for the spots should come out vertex-for-vertex identical to what it produced before the rename. A clean build is the main proof.